The handler in renledor.Controls that shows courseware helper exceptions is named with a misspelling, "OnCourswareHelperExceptionOccured", which is missing an "e" in "Courseware". It should read correctly so it matches its sibling handlers and is easier to find and read.

Right now CoursewareHelper_ExceptionOccured marshals to the UI thread with Dispatcher.BeginInvoke, passing an EventHandler<ExceptionEventArgs> built from OnCourswareHelperExceptionOccured. That handler shows the exception message in a MessageBox titled with the app title. The neighbouring OnCoursewareHelperTestFinished spells "Courseware" correctly, so the typo stands out and makes searches for "Courseware" miss this method. I'm only fixing the "Courseware" part. The "Occured" misspelling in both method names comes from the ExceptionOccured event naming, which probably reaches other code, so I'm leaving it alone.

The rename has to change the method declaration and the delegate construction in BeginInvoke together, or the code won't compile. Another control in the same namespace has its own private copy of the handler with the same typo, so I'm renaming it the same way there. I still need to search the project for any remaining references to the old name, such as XAML or reflection, to be sure nothing else binds to it by string. Behaviour doesn't change: no test is needed beyond a successful build and, if possible, a check that an exception from the courseware helper still brings up the message box.